Two public names are misspelled: the input callback property on the input handlers (`inputRecieverCallback`) and the nearest-lane helper on `Lane` (`GetClosetLane`). Fix the spellings, and update every caller, so the API reads correctly and is easy to find by search.

The abstract `InputHandler` exposes `inputRecieverCallback`. Its update loop checks that property for null and invokes it for each queued direction. `Player.Start` assigns `OnInput` to it on every handler, and the test helper `Swipe` sets it to a lambda. `Lane.GetClosetLane` returns the nearest lane to a position in a given direction, and `Player.Reset` calls it with direction 0 to pick the starting lane. Both names are typos, so I want a straight rename to `inputReceiverCallback` and `GetClosestLane`, with no change in behaviour.

I could keep the old names as obsolete forwarding aliases. But these are internal game classes, and since I have the whole project, a clean rename is simpler. Because C# fails to compile on any missed reference, the compiler will catch every stale call site, but I still need to check other handlers, scenes, or scripts that use these names. The existing run tests, such as those that use `Swipe` and whatever exercises lane selection, should pass unchanged after the rename.